In SFLevelButton, the leg-extension timer and the button- and gear-attachment methods use vague local names: tempCurrentLeg, obj, bObj and gObj. A reader cannot tell at a glance that obj is a template that gets cloned, or which clone bObj and gObj refer to. I want these locals and parameters renamed so they say what they hold. Behaviour must stay exactly the same: same instantiation, parenting, scale, activation, animator flag, selectable config and the 0.7 s delayed leg activation. This is a readability cleanup that makes future edits to these methods less error-prone.

Right now three spots in SFLevelButton use placeholder names. In the leg-extension branch, `_currentLeg` is copied into `tempCurrentLeg` before a 0.7 s timer. The comment explains why: `_currentLeg` is incremented afterwards, so the closure needs the value as it was. The lambda returns early if `this == null` and then activates `Legs[tempCurrentLeg]`. `AttachButton` takes `GameObject obj` and instantiates it into `bObj`. It resets the slot rotation, parents the clone under `ButtonSlots[slotIndex]`, zeroes its local position and sets its scale to one. It then wires the `SFTheButton` listener, sets `Button.interactable`, increments `_numLegsAvailable` and fills an `SFSelectableConfig` from the clone. `AttachGear` follows the same shape with `gObj` and finishes by setting the animator's "IsActive" bool.

The problem is only naming. `obj` reads like the object being attached, but it is really the source that gets cloned. `bObj` and `gObj` are cryptic abbreviations. `tempCurrentLeg` describes how the value is stored rather than what it means. I will rename the parameter to `template` in both attach methods. The clones become `buttonObject` and `gearObject`, and the captured index becomes `legIndex`. I keep the existing comment about the copy, because it still explains why the local exists and the new name fits it.

I could also pull the shared instantiate-parent-position-scale-activate sequence out of `AttachButton` and `AttachGear` into a helper, since the two methods repeat it. I am not doing that here. `AttachButton` resets the slot rotation before parenting and `AttachGear` does not, so a shared helper would need a flag or would quietly change order. Keeping this a pure rename lets it be reviewed as behaviour-neutral. Deduplication can be a separate decision.

The edge cases are about not changing meaning by accident. The captured local must still be a copy taken before `_currentLeg` changes. Turning it into a direct read of the field would bring back the off-by-one the comment warns about. The `this == null` guard stays. The parameter rename is source-compatible for positional callers. Any caller using named arguments such as `obj:` would break, so I still need to search the project for those. The `slotIndex` captured in the button listener is untouched. `config.Name` still comes from the clone's name, not from the template's.

Tests should pin behaviour, not names. After `AttachButton`, the clone should sit under the right slot at zero local position and unit scale. It should be active, have the requested interactability, and `_numLegsAvailable` should be one higher. The selectable config should refer to the clone. After `AttachGear`, the animator's "IsActive" should match the argument. For the leg timer, after the 0.7 s delay the leg that gets activated should be the one indexed before the increment, not the one after.